Session "always allow" rules in the TUI permission flow can be read by one thread while another thread adds to them. Calls covered by a session rule should still be approved at once, without waiting behind an open prompt, but with no unsynchronized access to the shared rule collections.

Today, before a permission request takes the gate for prompting, it checks `_session_allowed.Contains(tool_specifier)` and `MatchesAnySessionPattern(tool_specifier)` with no lock. The comment calls this "lock-free" so that already-covered calls never queue behind a prompt. Meanwhile `ApplyAlwaysAllow` adds the pattern to `_session_allowed` and `_session_patterns` from whatever thread answered the prompt. A concurrent read and add on those collections can fail or see torn state. That is the problem to fix.

Putting the early check behind the existing gate would defeat its purpose. So I take a short, separate lock, using `_session_patterns` as the lock object. Both the early check and the two adds in `ApplyAlwaysAllow` go under it, so a reader sees either both adds or neither. The lock is held only for the lookup and the adds, not during prompting, and `_permission_evaluator.AddAllowRule` and persistence stay outside it. Other readers of these two collections probably need the same lock and still need a look. A test should run concurrent checks against a concurrent always-allow and pin down that there are no exceptions and the new rule is honored afterward.